The protobuf table class in this file stops at field 4, the `range` member. Recent rows of the underlying data carry three more values: an icon name, an integer target relation, and a type string. These arrive as fields 5, 6 and 7. Right now the client can't read them. They end up in the extension bucket and none of the gameplay or UI code can get at them. We want the class to expose these three optional values like its other members, with a presence flag for each, and keep reading older data that doesn't have them.

The class is a protobuf-net contract, and every member follows the same generated pattern. There is a nullable backing field and a public property whose getter falls back to a default. Next to it sit a `...Specified` property marked XmlIgnore and not Browsable, plus private `ShouldSerialize...` and `Reset...` hooks. Field 4, `range`, is the last declared member. Any data with higher tags is currently parked in `extensionObject` and never surfaces as a typed value.

I'm adding `icon` as tag 5, a string with DataFormat.Default. Then `target_relation` as tag 6, an int with TwosComplement, matching the other int members in these tables. Then `type` as tag 7, another string. All three are optional and copy the existing pattern exactly. That way callers can tell "absent" from "empty" or "zero", and serialization writes back only what was set. The string getters return "" when the value is null, and the int getter returns default(int). That keeps old payloads harmless. I'll keep the tag numbers contiguous after `range` so they match the schema. A tag clash or a wrong wire format would quietly misread data. The companion table classes get the same treatment in this regeneration, with new optional members and `ais` turning into a repeated int list. So the schema source probably needs a look too, to make sure the tags agree.

A test should round-trip an instance with the three fields set and check the values and the `...Specified` flags. It should also deserialize a payload that lacks tags 5 to 7 and check the defaults ("" and 0) with the flags false. A third case should confirm that setting `iconSpecified = false` clears the value, so it isn't serialized.